The comments in the crime catalogue don't say what the Pena numbers mean. They call the fourth value "a fourth value" and the seven-argument values "extra values", so anyone adding or checking an offence has to guess. The Find doc comment also contradicts itself: it says the search is case-sensitive and ignores case in the same sentence. I'd like the comments to name the units plainly (years, months, days, dias-multa, and the driving-suspension period) and the Find description to be accurate. Search and lookup behaviour must not change.

The catalogue builds its cached list of Crime entries once, through SelectAll. Each entry carries a minimum and a maximum Pena. Select walks SelectAll looking for a matching Codigo. Find does an IndexOf with StringComparison.InvariantCultureIgnoreCase on each Nome and collects the matches into a fresh list. None of that logic is the problem. The problem is how the file describes itself.

The Find summary opens with "Case- and accent-sensitive" and then says it ignores case. The code ignores case and does not ignore accents, so the correct description is accent-sensitive and case-insensitive. The table comments are vaguer still. One says the Pena arguments "appear to be" years, months, days and then "a fourth value". Another calls the 10 and 360 bounds "fourth value" without naming a unit. The note on the three traffic offences only says the extra values differ between minimum and maximum. In Brazilian criminal law the fine alongside a prison range is counted in dias-multa, and 10 to 360 is exactly that range. Under 9503/97, the extra three numbers are the suspension of the right to drive, expressed as years, months and days. Here that runs from 2 months at the minimum to 5 years at the maximum. Before writing the names into the comments I still want to check the Pena constructor's parameter names, so the wording matches the type rather than my reading of the statute.

I'm rewriting each of these comments in place instead of moving the explanation onto Pena or adding named arguments to every row. Named arguments across dozens of aligned table lines would wreck the column layout that makes the table easy to scan against the statute. A short comment at the first row of each pattern keeps the table readable: plain prison terms, prison plus fine, the seven-argument traffic form, and the oversized drug fines. Inside Find I'm renaming the local temp to encontrados, so the method reads as "collect the matches". While I'm there, I'm folding the single-use temp in Select into the foreach over SelectAll. That keeps the existing comment about building the catalogue on first use true, and the loop reads a little cleaner.

The edge cases stay as they are, and the comments should keep saying so. Code 0 is a blank entry with an empty name and zero penalties, Select(0) returns it, and it matches an empty Find. An empty search string matches everything. Find always returns a new list, never the cached one, so callers can mutate the result freely. The drug-law rows use dias-multa far outside 10 to 360 (500 to 1500 and 700 to 1200), and that comment now names the unit instead of "fourth-position values".

Nothing outside this file needs to change. No signatures move, and the table data, including every Pena value, stays identical. Only comments, one local variable name and one inlined variable differ.

Because behaviour is meant to be unchanged, tests should pin down what the comments promise. Select(0) should return the empty-named entry. Find should match regardless of case, so "furto" and "FURTO" return the same entries. It should not fold accents, so "homicidio" without the accent should not match "Homicídio". Find("") should include the code 0 entry, and two calls to Find should return distinct list instances. A spot check on one fined offence and one traffic offence would also help: 10 and 360 in the dias-multa position, and the 2-month and 5-year suspension values. That catches anyone later shifting arguments in the table.